After capturing a photo from the camera, the window reloads the whole selected drink view instead of just showing the new picture. That can overwrite fields being edited and redoes unneeded work. After a capture, only the photo should refresh.

Today the capture handler stops the camera, sets `state` to a copy with the new `Photo` path, calls `SaveAsync`, and then awaits `ShowAsync((Drink)Drinks.SelectedItem)`. `ShowAsync` probably reloads state for the selected drink and then pushes every field into the controls: `Learn`, `Notes`, `Groups`, the photo and the rest. All that is needed after a capture is a new image. The full reload is too heavy, and it may also be wrong: it depends on `Drinks.SelectedItem` still being the drink in `state`, and on the saved data matching what is in the controls.

I'll pull the image assignment out of `ShowAsync` into a small `ShowPhoto` method and call it from both places. It keeps the `File.Exists` check, so a missing file still clears `Photo.Source`. I'm choosing this over setting the image inline in the capture handler so that the logic lives in one place. A test should check that a capture updates `Photo.Source` to the new path while the notes and groups text stays as the user left it.